The desktop app loads its embedded WebView2 libraries from memory. When more than one library asks for the same one, a second copy gets loaded, and the two copies' types do not match. The embedded browser should work with a single, consistent copy of each library.

The assembly-resolve handler returns null for every name except Microsoft.Web.WebView2.Core and Microsoft.Web.WebView2.WinForms. For those two it calls Assembly.Load on the bytes it reads from the "Dependencies." resource. An assembly loaded from bytes has no load context, so the runtime does not remember it. Each later request for the same name, for example from WinForms needing Core, comes back to the handler. The handler then loads a second, separate copy. Types from the two copies count as different, so casts and event argument types between WinForms and Core can fail.

So before reading the resource, I look through AppDomain.CurrentDomain.GetAssemblies() for one whose simple name matches, and I return it if found. I only fall back to loading when no match exists. I match on the simple name only, not version or key, which is fine because there is just one embedded build of each. The null path for other assemblies stays as it is. A test should drive the real browser end to end, because a second copy probably shows up only as a type mismatch at runtime.